The `Line` helper's second parameter is called `end` but is really the offset from `start`, so callers and readers keep misreading it as an endpoint. The name should say what the value means, consistently wherever this helper exists, without changing any level geometry.

`Line` in `FriendLand` builds ground from `start` to `start + end` and places the twinkle at `start + end * 0.5` plus one unit up. So `end` is plainly a step. The doc comment exists only to warn that the name lies. `SallyTutorialLevel` has an identical `Line` with the same misleading name. Renaming the parameter to `step` in both fixes the cause instead of documenting around it. The `FriendLand` summary then only has to say what `step` means. A rename keeps every call site's behaviour the same. Changing callers to pass real endpoints would touch every level layout.

In `FriendLand`, the `overlayPoints.Add` expression also uses the parameter, so it takes the new name too. Its existing comment notes that the result is not the segment midpoint when `start` is non-zero. That is a separate question that still needs a look, not part of this rename. Callers pass arguments by position, probably. A check for any named-argument use of `end:` is still worth doing. A test should pin down that ground spans and twinkle positions are unchanged.